In the Game5 table UI, the action bar lets a player pre-select an action before their turn, such as check-fold, check, call or call-any. That pick, and any clearing of it, is sent to the UI root through its player-state setter instead of the root's pre-selection index. The rest of the bar reads the pick back with GetCurSelectIndex. The bar should store and clear its pick through the root's pre-selection index, so that the value it writes is the one it later reads. The remapping rules for all-in and check-fold must stay as they are.

Today every place in the action bar that records a pre-selection calls UIGame5Root.GetInstance().SetPlayerState with a selection index. It passes selectType when an item is picked and 0 when it is toggled off. When the bar is rebuilt, it remaps the pick: 2 becomes 1 and 3 becomes 0. In the TYPE_OPEN_ALLIN case, 4 (call-any) also becomes 6 (all-in) and 5 (plain call) becomes 0. A cleanup path checks whether GetCurSelectIndex() is 5 and, if so, resets the pick to 0 and unselects item 5. So the bar reads its pick from the current-select index but writes it through something named as player state. That name describes a different concept, and the write may not land where GetCurSelectIndex reads.

I will point each of these writes at the root's pre-select index setter and leave the values and conditions as they are. The remapping tables, the toggle logic that pairs SetUnselected/SetSelected with the index, and the debug logs all stay unchanged. Only the call target moves. I am not touching the item visuals or reordering anything, so the UI stays in step with the stored index exactly as before.

I still need to check that the root exposes this setter with an int parameter, and that it backs the same value GetCurSelectIndex returns. Any other callers of SetPlayerState that really mean pre-selection probably need the same fix. A test should select each item and confirm that GetCurSelectIndex returns that index. It should confirm that toggling the same item resets the index to 0. It should also check that in the all-in case a call-any pick ends up as 6 and a plain call pick is cleared to 0.